The JSON writer only recognises dictionaries through the non-generic IDictionary interface. A string-keyed dictionary that implements IDictionary<string, object?> but not IDictionary, such as an ExpandoObject-style bag or a custom wrapper, probably falls through to the list branch and comes out as an array instead of a JSON object. Any IDictionary<string, object?> should serialise as an object, with key sorting and indentation the same as for other dictionaries.

Today Emit switches on the value's runtime type. Maps are handled by the IDictionary case, which casts to DictionaryEntry, turns keys into text with KeyText, optionally sorts them ordinally and hands the pairs to Container. Dictionary<string, object?> works because it also implements non-generic IDictionary. A type that implements only the generic interface misses that case and reaches IEnumerable, so it is emitted as a list. I think its KeyValuePair items then go through the reflection fallback, which would give a list of Key/Value objects. That is the wrong JSON shape.

I will add an IDictionary<string, object?> case ahead of IDictionary so generic maps take priority, and I will move the sort-and-emit logic into a shared Members helper. That way sortKeys, the key separator, ensureAscii quoting and the nesting level behave the same on both paths. Generic keys are already strings, so KeyText is not needed there. The non-generic branch still runs KeyText and collects its entries into a list before calling Members. Because of interface invariance, something like Dictionary<string, string> still goes through IDictionary. The reflection path builds a Dictionary<string, object?> and will now use the generic case, which should give the same output. Tests should check that a generic-only dictionary becomes an object, that sort_keys orders its keys ordinally, and that nested values indent the same way as an ordinary Dictionary.